The travel checks in the action queue, which decide whether a queued travel still holds the queue or can be dropped, compare the action's expected frame against the scene's current self frame number with mismatched integer types. Now that actions keep their frame numbers as uint, these comparisons need to line up with that type so the file builds and behaves consistently. The rule itself must not change: a travel holds the queue through its expected frame and is released on the first frame after it.

In five places the queue handles a current TravelAction the same way. It casts currAction.iExpectedFrameno to ulong and tests it with >= against DomeSceneCore.Instance.iCurrSelfFrameNumber. If the test holds, it returns false to keep the queue waiting. Otherwise it clears currAction and returns true. ActionBase now declares iExpectedFrameno, iBeginFrameno and iEndFrameno as uint, and Start, Squeeze and Finish take a uint now. The scene's iCurrSelfFrameNumber is probably a signed int. C# rejects a relational operator between a ulong and an int variable as ambiguous, so the widening cast no longer makes the two sides match. I still need to confirm the field's declared type.

I'd rather cast the scene's frame number to uint and compare uint with uint than widen both sides to long. This matches how frames are passed into the actions' own methods, and every frame value in the comparison stays in one unsigned domain. The cost is that a negative scene frame would wrap to a huge uint and release the travel at once. Frame counters probably never go negative while units act, but that is worth a quick check in the scene core. The check is duplicated across the five sites, so each one gets the same edit. I'll also search for other spots that mix iExpectedFrameno with the scene frame number.

A test should pin the boundary. A travel whose expected frame equals the current frame keeps returning false. On the next frame it returns true and currAction becomes null.